The Bluetooth LE code in Module1 (the characteristic query, write and set-value dispatchers and their per-stack stubs) returns error codes as bare integers such as 4, 5, 13, 14 and 15. A reader has to look up what each number means, and nothing ties these returns to the named error codes in dorleviaErrors that other parts of the library already use. The returns should use those named codes so the intent is clear and they stay consistent with the rest of the library. The numeric values callers receive must not change.

In this file the BLE paths return magic numbers. The transport check returns 13 when Bluetooth is not available as a transport. It returns 14 when the selected API is not available. The per-API dispatchers fall through to 15 when the API matches none of the known stacks. The Microsoft, Toshiba and WidComm stubs for QueryCharacteristics, WriteValue and SetValue all return 4, which means the operation is not supported on that stack. The write path returns 5 before it checks the stack at all, when pValue is null or dwSize is 0. None of this is wrong in behaviour. It is only unreadable, and it is easy to get out of step with the error table.

The fix is to replace each literal with the matching member of dorleviaErrors: DORLEVIA_E_TRANSPORT_NOT_AVAILABLE, DORLEVIA_E_BLUETOOTH_API_NOT_AVAILABLE, DORLEVIA_E_UNKNOWN_BLUETOOTH_API, DORLEVIA_E_FEATURE_NOT_SUPPORTED and DORLEVIA_E_INVALID_ARGUMENT. Some code already uses named members, for example DORLEVIA_E_SUCCESS in the status translation, so I am extending an existing convention rather than adding a new one. The mapping has to be exact. Each constant must carry the same value as the literal it replaces, or callers that compare against raw numbers will break without any warning. Before I swap anything I will check the dorleviaErrors definitions against 4, 5, 13, 14 and 15.

I could leave the literals and only add comments. A few spots already do something like that, such as the remark that a null buffer or zero size is rejected with 5. But comments drift, and a comment gives the compiler nothing to check. Named constants document the code and keep one source of truth. I will not restructure the stubs, for example by collapsing `int result = ...; return result;` into a single return. That would widen the change with no gain, and keeping the shape makes review simple.

The same sweep belongs in the sibling partial-class files. They hold the service characteristic reads, ResetBleDevice, DiscoverServices, the radio power and discoverable setters, and the native status translation that turns codes like 1037 or 1043 into library errors. They also use 1, 2, 6, 31–33, 40–47 and 50, which map to names such as DORLEVIA_E_OUT_OF_RESOURCE, DORLEVIA_E_INTERNAL and DORLEVIA_E_TIMEOUT. Doing only this file would leave the codebase half-converted.

Some existing comments refer to the numbers, such as "yields 15" and "rejected with 5". They stay accurate as long as the values do not change, but they will probably read better if they name the constant. That is cosmetic. I should also check that the qualification is consistent. One sibling file writes dorlevia.dorleviaErrors, while this file uses dorleviaErrors unqualified, so the using directives need a look.

For tests, I want to pin the numeric contract, since that is the point of keeping behaviour the same. Call WriteValue with a null pointer or zero size and expect 5 whatever the API. Call each stub for the Microsoft, Toshiba and WidComm stacks and expect 4. Use an out-of-range API selector and expect 15. With Bluetooth transport unavailable, expect 13, and with the API unavailable, expect 14. I will also add a simple assertion that each of these constants equals its historical value, so a later edit to the error table cannot quietly change what callers see.